When an alarm report mail is sent, the choice between the encrypted and the plain path depends on the live global SMTP authentication setting instead of the report settings the sender object was given. The choice should follow the object's own settings, so a mail always matches the configuration it was built with.

Right now the send routine takes the encrypted CSendMailSsl.MailSendSsl path only when _tAlarmReport.SMTPEncryption is greater than zero and CCesSetting.m_Setting.Alarm_Report.SMTPAuthentication equals SelectFlag.On. Every other field used for sending (account, password, server, port, encryption mode) comes from _tAlarmReport. The authentication flag alone is read from the global. So if the global settings change after this object is built, or the object was given a different report configuration such as a test send from an editor, the path can disagree with the rest of the values. The fix is to read SMTPAuthentication from _tAlarmReport as well.

On _tAlarmReport that field is compared as an int, so I cast SelectFlag.On to int. I should check that the field really holds the same numeric values as the enum. Otherwise the comparison would silently never match. The comment above the check also needs to say the flag now comes from the object's settings.

A test should build a report with encryption greater than zero and authentication on while the global flag is off. It should confirm the encrypted path runs, and the reverse case should go to CSmtp.